The decimal-input check in the test-set textbox handler stores the position of the decimal point in a variable called `index2`. That name says nothing about what it holds. It should be renamed so the one-decimal-place rule reads clearly. Behaviour must stay the same.

The key-press check looks for a '.' in the text and stores its position in `index2`. When the caret sits after the point, it takes the part after the point, drops any selected digits from that part, and rejects the keystroke if one decimal digit is already there. Digits before the point are never limited. `index2` is used three times: in the caret comparison, in the Substring that gets the decimal part, and in the offset passed to Remove. Each time the reader has to work out that it means "position of the dot". I am renaming it to `dotIndex`. I am not restructuring the logic, because only the name is unclear.

This is a pure rename, so every use has to change together. The `selectionStart > dotIndex` test, the `dotIndex + 1` start and the `selectionStart - dotIndex - 1` offset must keep their exact arithmetic. A test should check that "1.5" with "5" selected still accepts "7", and that "1.5" with no selection still rejects a second decimal digit.